When the rule wizard runs on Linux or other Unix systems, resolving a local path to its network (universal) name always goes through the Windows-only mpr.dll call, so network drive lookup fails there. On Unix it should resolve paths against the system's network mounts.

Today the method builds a fresh RemoteNameInfo and then calls WNetGetUniversalNameW with localPath, info level 2 and a zero buffer size. The switch on completionStatus treats some statuses as "not on a connected network drive". On Unix there is no mpr.dll, so that P/Invoke cannot work. I want a platform check on Environment.OSVersion.Platform == PlatformID.Unix that sends the call to a stub, NetworkDrives.GetUniversalName. On success it returns 0 and fills universalName, connectionName and remainingPath on info through out parameters. The Windows path stays as it is.

I keep the existing switch, so the Unix helper has to return the same Win32-style codes: 0 for success, and the same not-connected codes so that non-network paths land in the same branch. I still need to check what the code after a 0 expects. The Windows path probably fills info from the buffer later, and that must not overwrite what the helper set. Tests should cover a path under a network mount, which gives status 0 and filled fields, and a plain local path, which should hit the not-connected branch.